The FindByPK lookups for ARAlias accept an extraWhere argument, but every overload quietly ignores it, so callers who pass an extra filter get back a record that may not satisfy it. The filter should be honoured by all overloads (alias string, PK, and object array), so that a caller can narrow a key lookup with an extra condition.

Right now the string overload calls findByPK(dc, Alias) and takes FirstOrDefault, with a comment saying extraWhere exists only for signature symmetry. The PK overload forwards with a literal null, and the object-array overload builds a PK from pks and dc and also passes null. So the parameter is dropped at every step. I'll keep findByPK unchanged and, in the string overload, apply q.Where(extraWhere) to its result only when extraWhere isn't null. That keeps the plain key lookup exactly as it is today. Then I'll make the two other overloads pass extraWhere through instead of null. I'll also replace the old comment, since it will no longer be true.

This relies on a Where overload that takes a string being available on whatever findByPK returns. That probably holds, but I need to confirm it before relying on it. An empty string is not null, so it would still be applied, and I should check how Where handles it.

Tests should cover:
- A matching row comes back when the extra filter holds.
- Null comes back when the filter excludes that row.
- The PK and array overloads behave the same way as the string overload.